Library ids sent by remote clients go straight into library lookups as bare numbers. When a client sends an id that is not a number, such as "x" for a genre or a song, the request should not fail. The id should just match nothing: a single node with such an id gives "Nothing to play." and leaves Now Playing as it was, and in a mixed selection the valid items still get queued. Separately, adding tracks to a playlist should need the same library-modification permission as saving a playlist. Today a client without that permission can do it.

The library queries behind the play commands put the node id into SQL without quotes. One example is the ArtistAlbum lookup, which filters on `IDAlbum = {1}`. Another is `GetArtistName`, which uses `ID = ` followed by the escaped id. That works for numeric ids. But an id like "x" becomes a bare identifier in the SQL, so the statement fails instead of returning no rows. From a client's view, one bad node can break a whole command. I want such an id treated as a plain value that matches nothing. Quoting it as a string literal, as in `IDAlbum = '{1}'` and `ID = '...'`, does that. The value still goes through `DbHelper.EscapeQuery` first. SQLite's type affinity should still let a quoted numeric id match an integer column, but I need tests to confirm that the numeric cases are unchanged.

I could validate ids as integers before querying and reject the rest. I prefer quoting. Some node ids are composite ("1;2", "3;3;4"), some are negative ("-1"), and some are not numbers at all (the Mood node "Calm"). A numeric check in front of every query would need per-type exceptions. Quoting keeps one behaviour for everything: a wrong id simply finds no tracks. The same quoting probably needs to be applied in the other library item types that build SQL from ids. I still need to look at each of them.

In this test file I'll extend the table of node types and expected tracks. One new row is an ArtistAlbum with "2;4", expected to give track 11. This pins the quoted album filter together with the artist name lookup. Another is a Folder with "-1", expected to give every track in folder order. Then comes the edge case itself. After the shuffle check, I'll send `PlayLibraryNode` for a Genre with id "x" and expect "Nothing to play.". Now Playing must equal the shuffled list from just before it, so a failed lookup must not clear the queue. For the multi-selection path, I'll add a loaded Song "x" and a loaded Song "3" to the end. The reply must be "Added 1 track to the end.", which shows the bad item is skipped and the good one still goes in.

The permission part is about `CommandHelper`. `SavePlaylist` already requires `ModifyLibrary`, but `AddToPlaylist` is not gated the same way, even though it also writes to a stored playlist. I'll put it next to `SavePlaylist`. While I'm there, `AddParentStartPlayingThis` and `RandomizeNowPlaying` change the Now Playing list, so they belong with the other `ModifyPlaylist` commands. The permission unit tests should assert that a client without rights can't execute any of the three.

That changes `AddsToPlaylists`. The default test client should now get `NetworkStatus.InvalidElevation` from `AddToPlaylist`. The test then needs a second client with Read and ModifyLibrary. I'll set one up with `ServerProcess.HomeWithClients`, switch `server.ClientId` to it, and pass `home` into `MediaMonkeyProcess.WithServer`. The existing assertions about the Favourites and Fresh playlists then run as that client, unchanged.

Taken together, the tests should pin four things. Non-numeric ids produce no tracks and no error. Now Playing survives a lookup that finds nothing. Mixed selections count only the tracks that resolve. And adding to a playlist is refused before it is allowed.